When an airfield in the route has runways, its page in the printed briefing pack should show a runway map next to the table of radio frequencies. Today the runway drawing assumes a desktop graphics surface. On the printed page, which draws onto a canvas, the map fails and a dark red notice appears where the runway should be. Pilots need the runway layout on paper, so the map should render on printed pages as it does on screen.

The runway renderer saves `TextRenderingHint` from `context.Graphics`, switches it to `ClearTypeGridFit` while `DrawRunwayMarkings` runs (only when `projection.Scale <= 25000`), and then restores it. A printed page's drawing context wraps an Android canvas. That canvas probably has no GDI+ `Graphics` behind it, so reading the hint throws before anything is drawn. Something above the renderer probably catches that and paints the dark red failure notice. The hint only matters for GDI+ text quality, so the renderer should not depend on it.

I'll read `context.Graphics` once. When it is null I skip setting the hint and skip restoring it, and fall back to `SystemDefault` as the stored value. The screen path stays exactly as it is. I could give the canvas context a placeholder `Graphics`, or catch the exception in the renderer, but either would hide real faults and add code that does nothing. I still need to check whether other map layers reach into `context.Graphics` the same way.

In the airfield-page test I'll give the departure field one asphalt runway, 1000 by 20, identified 02/20, alongside its Shoreham Radio frequency. With the map on the page, the exact page count depends on layout, so I'll accept 2 to 4 pages instead of exactly 2. The test prints page 0, checks that it has ink, and scans every second pixel in both directions to confirm none is `Color.DarkRed`. That confirms the page has ink and no failure notice appeared. I'll rename the test to say it checks the runway map as well as the frequencies.